RefreshInvestigationSeparators in MainWindowViewModel caps its deferred retries with a literal 3 that is written separately in two places: once for when the editor or document isn't ready, and once for when citation validation looks incomplete. Those copies can drift apart. The limit should be one named value so that both retry paths are plainly governed by the same bound.

Right now RefreshInvestigationSeparators reschedules itself through the dispatcher at Background priority, passing retryCount + 1. It does this on two paths. The first is when documentEditor or its document is null. The second is when validation found zero citations even though citation fields were expected, or found issues after checking some. Both paths guard with retryCount < 3, so each can make up to three deferred attempts before giving up. The number is a bare literal, and the comment on the null path repeats it. If someone tunes one branch, the other quietly keeps the old value. I'll introduce a MaxSeparatorRefreshRetries constant on the view model and use it in both comparisons. That is better than keeping literals with a shared comment, because the compiler then enforces that the bound is shared.

The constant keeps the value 3, so behaviour doesn't change. The strict less-than comparison also stays, which means the attempt counts stay exactly as they are now. I should reword the comment that says "up to 3" so it points at the constant and doesn't go stale. A test should confirm that each path stops rescheduling once retryCount reaches the constant, and that retryCount one below it still gets one more attempt.